The chat window finds the Main Chat tab by its position in the tab control. It assumes index 1 in several places: selecting it on startup and after login, flashing it when a main-chat message arrives, and hiding room settings and leave for it. If the tab order changes, these quietly act on the wrong tab. The Main Chat tab should always be found reliably, whatever its position.

Today the code hard-codes tabControl1 index 1 as the main chat. Startup selection uses SelectedIndex = 1, with a comment explaining the magic number. The incoming-message path casts Items[1] to Room and calls Flash. The toolbar logic shows the room settings and leave buttons only when SelectedIndex != 1 and the user is the owner or an admin. The login code also sets chat.tabControl1.SelectedIndex = 1 after showing the chat. The main chat already has a named element, tabItem1. Nearby code reads tabItem1.participants, so it is clearly the Room for room 0. Referring to it directly ties everything to the object rather than to a slot.

So I'll select it with SelectedItem = tabItem1 and call tabItem1.Flash(true) directly. In the toolbar check I'll compare SelectedRoom with tabItem1. That assumes SelectedRoom is the currently selected Room, which is probably true but worth a check. The owner/admin part stays as it is. The login file needs the same SelectedItem fix. A test should add or reorder a tab ahead of the main chat and confirm that startup selection, flashing and hiding the buttons still target the main chat.